Exporting the secondary elements grid to a spreadsheet from the grid's context menu always fails right now. It just shows the Excel error message, even when Excel is installed. Users need the export to write a real spreadsheet file holding the grid's rows.

In this dialog the whole Excel conversion block and the Microsoft.Office.Interop.Excel using directive sit behind EXCEL_INTEROP. When that symbol is not defined, the #else branch runs instead and only shows Texts.EXCEL_error. Its comment says the export fails as it does where the program is missing. So in that build the menu item never produces a file. I'll remove the conditional compilation entirely, so the interop import and the try/catch conversion are always compiled. The existing catch keeps showing EXCEL_error when Excel really is absent. I could instead define the symbol in the project, but that leaves two code paths, and the stub one can silently come back. The project probably needs a reference to the interop assembly, and I still need to check that.

A test should open the export from the first context-menu item on dataGridViewSecElements. It should answer the save dialog with a temp .xls path and fail if any other modal (such as the error box) appears. It then reads the SpreadsheetML rows back and checks that the header row is followed by one row per added bar.